The CDR bond interfaces (IBond, IBondContact, IBondTransaction, IBondApplication and their collections) currently expose the whole generated surface of each component: every column property, the totals, and the Add/Update/Delete methods. Most of that is only used inside the CDR assembly and its tests. We want to narrow these interfaces to the members other components actually depend on. The bond test suite must keep compiling and keep checking the same things: adding, reading and updating bonds, contacts, transactions and application links, plus the rollback cases. None of that coverage should be lost.

The bond tests are written entirely against the interfaces. NewBond and AddBond return IBond and build it with New<IBond>. NewTransaction returns IBondTransaction, and the Count helper takes an IBond. Each test then reads and writes members through those interface types: BondNumber, BondClass.Code, BondType.Code, Comments, Balance, Deposits, Releases, BondContacts, BondApplications, BondApplicationKey, AppliedBy, Bond, and DeleteBondApplication. Once the interfaces are cut down, most of these members are gone. IBondBase keeps only BondKey and BondTransactions. IBondContactBase keeps nothing. IBondTransactionBase keeps Amount, Application and ItemType. IBondApplication keeps Application, Bond and AddBondApplication. So almost every test body would stop compiling.

I could put the members back on the interfaces, but that undoes the point of narrowing them. I could also cast at each use site, but that scatters casts through every test and hides the real dependency. The tests exercise the full component anyway, so the honest fix is to declare everything as the component class: Bond, BondContact, BondTransaction and BondApplication. The helpers, the locals, the Count parameter and the generic arguments to New all change with it. The property names and values stay the same, so the test logic and assertions are untouched.

IApplication and IContact stay as they are. Those come from other components, and the tests only use ApplicationKey, ContactKey and Add on them, which this narrowing does not touch. AddApplication keeps returning IApplication. The contact is still created through ServerApplication.NewComponent and cast to IContact.

A few spots need care. New<T> has to accept a concrete class. I still need to check that it has no interface-only constraint and that the cast it performs succeeds for the component object. Assignments such as t.Bond = bond, bondContact.Bond = bond and again.Bond = bond depend on the concrete property's type. If it is IBond, passing a Bond works as long as Bond implements IBond, which it probably does. The places that pull items out of collections become stricter type checks. These are Assert.IsAssignableFrom over Assert.Single(read.BondContacts) and over bond.BondApplications, plus the foreach over bond.BondTransactions. They now require the element to be the concrete class, which the collections probably yield, but a mismatch would now fail the test or throw an invalid cast. That is a reasonable thing for the tests to catch.

Beyond the tests, anything else in the project that calls the removed interface members needs a look. That includes the collection filter properties like BondClass, ReceivedBy and TransactionType, and the Add(IComponent) method that IBondApplicationCollection no longer declares. Those callers either move to the concrete types or turn out to be unused. The trimmed interface files also drop their using directives for System and Welririx.Core, because nothing left in them uses DateTime or Result. One exception is the application-link interface, which keeps AddBondApplication and so still needs Result.

The tests should pin down that the behaviour is unchanged. Balance, Deposits and Releases still come back as 300, 500 and 200 after reading a bond by key. The contact's capacity and key still round-trip. A duplicate link still returns the same result. Deleting a link that still has transactions still gives code 2319996 as a warning and leaves the row in place. The failure cases still roll back the transaction count. Updating bond type and contact capacity through freshly read objects still reaches the database. If all of these pass against the concrete types, the narrower interfaces have cost no coverage.